The helper in Solutions that skips already-scored lines is called ArraysEqual. It does not check equality. It checks whether any stored line's indexes are a prefix of the candidate sequence. The misleading name makes the scoring condition hard to read, and it invites a wrong "fix". The helper and its parameter should be named for what they actually do, with no change in behaviour.

Right now the scoring loop guards OnScore with a negated call to ArraysEqual(allRegisteredScoringIndexes.ToArray(), scoringIndexes.ToArray()). The summary comment says the helper returns true when a stored line's indexes are a prefix of the sequence, so stored [3,4,5,6] matches [3,4,5,6,7] but not [4,5,6,7]. The inline comment at the call site says the same. The name "ArraysEqual" and the parameter "collections" contradict that. A reader could reasonably expect exact equality, and then either misjudge which lines get scored or "correct" the body to compare lengths. That would start double-scoring extended lines.

I'm renaming it to StartsWithAnyLine and the first parameter to lines, because the argument is a jagged array of registered score lines. This is a pure rename. The loop body, the foundLine flag and its comment, and the call site's logic stay as they are, so no behaviour changes. The only caller I know of is the condition in the scoring loop, but I'll search the project for other references before renaming. A test only needs to pin down the documented cases: a stored [3,4,5,6] matches [3,4,5,6,7] but not [4,5,6,7].